Whether a new PDCA entry may be added is decided from the displayed title, not from the date being summarised. The title holds only month and day, so near a year boundary the summary window can be checked against the wrong year. This wrongly allows or blocks adding an entry. The check should use the actual summary date.

SetIsAllowAddPdca loads the rule through PDCAService.Instance.FindWorkLogSet(). It then calls PDCAHelper.GetSummaryState with Convert.ToDateTime(TxtTitle) and the rule's SumaryTime and SumaryTimeEnd. TxtTitle shows only month and day, so the year comes from the parse and probably falls back to the current year. When _showDate is in late December and the check runs in January, or the other way round, the state is computed for a date a year away from the one being summarised. The existing comment already admits this. Converting the display string also ties the check to the title's format and culture.

_showDate already holds the full summary date, so I'll pass it straight to GetSummaryState. I won't rebuild a year onto the title string, which would still depend on parsing. The rest stays as it is: the state is still checked on each save and not cached. A test should set _showDate to a date in one year, such as late December, and keep the title as month and day only. It should confirm the allow/deny result follows _showDate's year, not the year the parse would give.